Fetching personalized reports and the logo breaks depending on how the data storage setting is written. The setting is saved in lower case, but this service compares it with exact case, so a valid FTP or Dropbox choice can fall through to the failure branch. The storage choice should be recognized no matter its letter case, the same way across all sync services. Locally generated report JSON files should also be picked up again when merging report variables.

Today GetReportsPerso and GetLogoAsync switch on _appSettings.DataStorage exactly as stored and match it against Constants.DataStorageFtp and Constants.DataStorageDropBox. A value whose letter case differs from those constants lands in the default branch, which sets Success to false. The sync services each had their own literals, "FTP"/"DropBox" in some and "rmt"/"dbx" in the visits one, so the same setting could work in one place and fail in another. The fix is to lower-case the setting with ?.ToLower() and match it against shared constants, DataStorageFtp and DataStorageDbx, in every switch. Normalizing only at save time is not enough, because values already stored or set elsewhere could still differ in case. The null-conditional means a missing setting gives null and still reaches the default failure branch. I am keeping plain ToLower to match the other services rather than switching only here to an invariant form. I still need to confirm that both constants hold lower-case values, or no case can ever match.

In the same file, the report merge loop filters on Constants.ReportsVarFile, even though the comment says generated filenames have a json extension. It should test Constants.extJson. Separately, the RemoveDiacritics call drops its null second argument, which probably follows a signature change elsewhere that I still need to check. Tests should show that "FTP", "ftp" and "DropBox"/"dbx"-style values route to the right service, that a null setting fails cleanly, and that .json report files get merged.